The benchmark test helper builds the same reports path, launcher.dir plus "reports", three times over: as the move target, in the assertion and as the return value. It should compute that location once and reuse it. Behaviour stays the same, but the three copies cannot drift apart.

After running run_benchmark_list and disposing the timer, the helper takes the single directory under the "benchmarks" folder and moves it to launcher.dir/reports. It then deletes the empty benchmarks folder, asserts that report_background.jpg exists in the reports folder, and returns that path. Path.Combine(launcher.dir, "reports") is written out three separate times. If one copy were edited and another missed, the assertion could check a different place from where the files were moved, or the method could return a path the test never verified.

I'll compute the reports path once into a local and use it for the move, the assertion and the return. The intermediate dir variable only feeds Directory.Move, so I can inline GetDirectories(...).Single() into that call. Single() still throws if there isn't exactly one subdirectory, so that check stays. No other code needs to change. The existing assertion keeps guarding the result: the moved folder must contain report_background.jpg at the returned path.